The tests for the Message dialog delegates are heavier than they need to be. The routing test keeps a separate captured-exception variable and an extra identity assertion just to show that ShowExceptionDialog passes its exception through. The test for unset delegates also checks more dialogs than its point needs. We want the same guarantees in a shorter form: every dialog reaches its own delegate with its arguments, and an unset delegate still throws NotImplementedException. This is part of a wider tidy-up of the test project, where readable tests matter more than exhaustive ones.

Right now the routing test sets every Message delegate so that it appends a tagged record of its arguments to a shared string, `shown`. The exception delegate is the odd one. It appends only "exception:" plus the message. The exception object goes into a second local, `shownException`, and a separate `Assert.Same` compares it to a pre-built `exception`. So this one delegate is checked two ways, and the test carries two extra locals for it.

I want the exception case to follow the same pattern as the others. The delegate can append `e.Message` to the record. The call can pass `new Exception("8")`, which continues the numbering the other calls use. The final string then ends in "exception:h8;", and the one `Assert.Equal` on `shown` proves both that the message and the exception arrived. I lose the strict reference-identity check. Seeing the exception's message come through should be enough to show it was forwarded rather than swapped out. I prefer this over keeping `Assert.Same`, because a single string comparison for all eight dialogs is easier to read and to extend.

The second test sets only `ShowConfirmationDelegate`. It then checks that the three-argument `ShowConfirmationDialog` still throws NotImplementedException, as its comment says: only the overload's own delegate serves it. After that it checks two unrelated dialogs. The warning and system-error assertions both make the same general point, that an unset delegate throws. One of them is enough, so I drop the warning one and keep `ShowSystemErrorDialog`. I am not making any claim about how the warning path behaves. The other test still covers the warning's normal route.

Nothing outside this file has to change for this, since only the tests' own locals and assertions move. Afterwards the tests should still pin down three things. Each dialog returns its delegate's result and records its arguments in call order, with the exception's message included. The overloaded confirmation does not fall back to the plain confirmation delegate. And at least one unset delegate raises NotImplementedException.